The web page for a donation item (the timt096 screen) shows no form today. Nothing renders between the page setup and the closing `</body>` and `</html>` tags. A user who opens it cannot see or edit the item's data.

The page should show a posted form back to timt096.aspx with one labelled field per value:
- donation number
- item number
- tombo number
- indicator (mark)
- donated quantity
- free text field

Each field should respect its enabled state and the width of its value. The message list and the event-name hidden field should be present so the page's usual post-back handling keeps working.

The class already holds attribute values such as A294RdoNroSequ, A296RdiNroSequ, A1088RdiNroTomb, A1089RdiInd1, A1266RdiQtdDoad and A1090RdiCampo1L. It also holds the matching edt…_Internalname and edt…_Enabled members. Nothing emits controls for them, so the page ends up with only the closing markup. The fix is a new DrawControls method that writes the MAINFORM form, posting to formatLink("timt096.aspx"). It also writes the `_EventName` hidden field and gx_msg_list, which the event machinery probably relies on, and then a simple table.

The six fields are identical apart from caption, name, value, size and enabled flag. I plan a small private helper that writes one row with a caption cell and a gx_single_line_edit. The alternative is six copies of the long gx_single_line_edit call, which is hard to review and easy to get out of step.

Numeric values are formatted with StringUtil.NToC and LTrim:
- donation number: 6 digits
- item number: 4 digits
- tombo: 9 digits
- quantity: 4 digits

Character values use RTrim, with sizes of 1 for the indicator and 10 for the free field. Captions go through GxWebStd.Html so the accented "Doação" is escaped correctly. I declare the method `protected new`, hiding the base DrawControls instead of overriding it. I still need to check whether the base dispatches virtually, because if it does, the new method may never be reached through a base reference.

Other parts of the project change alongside this, including an access check that now tests for an empty user code instead of comparing against "OPERADOR". That check does not affect this form.

A test should render the page and confirm three things:
- The form posts to timt096.aspx.
- The six inputs carry the internal names and trimmed values.
- A control whose enabled flag is zero is rendered disabled.